The mean chip colour is built from raw channel averages, so its components are on the 0..Color64.ColorChannelMax scale. This is not the 0..1 range a ColorF is expected to hold. The dose lookup also repeats this computation inline instead of sharing it. Chip colours should be normalised to 0..1 the same way in every place.

MeanColor in CalibrationScanInfo passes the R, G and B averages from ArrayStatistics straight into ColorF.FromArgb. Those averages are on the raw channel scale, up to Color64.ColorChannelMax, so the resulting ColorF is probably far outside 0..1. The dose-reading code in the other workflow file builds the same colour by hand, so both copies carry the same scaling problem. If one is fixed and the other is not, calibration colours and measured colours end up on different scales.

I'll divide each average by Color64.ColorChannelMax inside MeanColor and make it internal. The dose code can then call CalibrationScanInfo.MeanColor instead of duplicating the expression, which leaves a single place that defines the scale. Stored calibration data or fits made against the old, unscaled values probably need a look. A test should check that a region at full channel value maps to 1, a zero region maps to 0, and both call sites give identical colours.